The block-tracking class still refers to the kind of code block through an unreadable type name, `_g3840`. Anyone reading the line pass or the bracket bookkeeping cannot tell what that field holds. The type should carry a descriptive name so the brace-tracking logic reads clearly.

Copyright_LorriVik_g3841 records one open block. It stores the block's kind in the readonly field _g3843, an optional name in _g3842, and its brace state in _g3844. Its three constructors all take a parameter typed _g3840. The BracketInfo alias file exposes a Kind property that returns that same type. The name _g3840 says nothing about what it holds. A broader renaming pass is already swapping names like _g1189 for ConversionProcessRecorder and Copyright_LorriVik_g3001 for StringUtils. So I'm giving the block-kind type the name CodeBlockType.

In this file only the declared types change. The field, the three constructor signatures and _g3845 keep the same behaviour. The enum itself gets renamed wherever it is declared. The Kind property in the alias file moves to the new name, and every place that constructs these objects or checks their kind needs a look. Those spots are probably in the line pass and BracketHelper. The same pass drops the _g3847 global alias because BracketHelper is now used directly. No behaviour should shift, so a plain build plus the existing conversion tests are enough to confirm it.